The in-app web view hands device location to every page that asks for it, with no prompt, including pages on other sites the user navigates to after the start page. Location requests from the site the view was opened on should still be granted without a prompt. Requests from any other origin should ask the user, who can allow or decline, with localised dialog text.

Today `GeoWebChromeClient.OnGeolocationPermissionsShowPrompt` calls `callback.Invoke(origin, true, false)` for any origin. So location is granted silently to whatever page is loaded, not only to the one passed in the intent's "Uri" extra. To tell these cases apart, the chrome client needs that start address. It is a nested class and cannot reach the activity's instance state, so I keep the value in a static field next to `linkJSRules`, following the pattern already used there. I set it when the intent is read. I compare it with the requested origin using `Uri.Compare` over `UriComponents.SchemeAndServer`, ignoring case. This means scheme, host and port must all match, and the path does not matter.

If either string fails to parse as an absolute URI, I fall back to asking the user. That covers a missing "Uri" extra too. The dialog is built on `CoreApplication.CurrentActivity` and titled with the origin. OK and Cancel pass allow true or false, always with retain false, so nothing is remembered between requests. I make the dialog non-cancelable so the callback is always invoked and the page never waits forever. The keys "LocationPermissionRationale", "OK" and "Cancel" probably need entries in the localisation resources, which I still need to check. Tests should cover these cases: a same-origin request is granted with no dialog; a different host, port or scheme shows the dialog; and OK and Cancel map to allow and deny.